The lodge round-trip test checks the receipt identifier on the lodge response's non-repudiation data. That check no longer fits how lodge responses are handled. The test should verify a successful lodgement only through the event code and the parsed receipt content, such as the RCVD status and the receipt datetime.

The test builds a lodge request, sends it through Lodge02Client, and asserts that the single event's error code contains "OK". It then asserts that lodge.NonRepudiation.ReceiptIdentifier is not null. After that it saves the response message, parses it with ParseLodgeResponse, and checks that RepProcessStatus is "RCVD" and that RepLodgementReceiptDatetime exists. The NonRepudiation assertion depends on a part of the response that other changes alongside this one probably drop or no longer populate. If so, the test would fail or stop compiling even when the lodgement succeeds.

I will delete only that one assertion. I will not switch it to a null check or move it to another field. The parsed receipt already covers the outcome that matters, and the OK event code still shows the call succeeded. The remaining assertions stay as they are. I still need to look at whether other tests or the client code refer to NonRepudiation.